In the shared contacts selection popup, searching breaks the selection. When I tick contacts and then type or clear a search, my ticks disappear, because the visible list is rebuilt from the snapshot taken at load time. Saving while a search is active also ignores every contact the filter hides, so their changes are silently lost. Contacts with no first name can also make the search fail. I want selections to survive any search changes, saving to apply changes to all contacts whether they are visible or not, and contacts without a name simply never to match.

Right now ApplyTaskSearchFilter builds MultipleOptions from _originalMultipleOptions on every search change. That snapshot is reset and filled while the contacts are loaded, and it is what the save routine compares against to decide which options changed. So on each keystroke the popup shows snapshot entries, and any selection the user made in the visible list is gone, because selections are never carried back into the snapshot. The save loop also iterates _multipleOptions, which is only the visible, filtered list. Options hidden by an active search are never compared, so their changes are dropped. On top of that, a contact with an empty first name gets a null display name, and the filter calls Contains on it, which will probably throw.

The snapshot has to stay as it is, since it is the baseline for detecting changes. Filtering from it is the wrong source. What I need is a reference to the live option list, the multipleOptionsDTO collection the loader works with, which holds the user's current selection state. I'll keep that reference in a new field, _allMultipleOptions. I'll assign it next to the snapshot reset in the load method. Filtering from it yields the same option objects each time, so ticks survive any number of search changes. The save loop iterates that full list instead of the visible one, so hidden options are compared with the snapshot and saved as well. I considered copying selections back into the snapshot, but that would erase the baseline the change detection depends on.

For edge cases, the filter can run before anything is loaded, so it returns early when _allMultipleOptions is null. The save loop falls back to _multipleOptions in that case, so it keeps its old behaviour. The Contains call gets a null guard on Value, so unnamed contacts never match a non-blank search but still appear when the search is blank. The empty-result path, with its separate visibility state, stays as it is. I'll also update the comments that describe the old behaviour, including the one on the null display name.

Tests should cover four things. First, selecting an option, applying a search and then clearing it keeps the option selected. Second, saving with a search that hides a changed option still saves that change. Third, a contact with no first name does not break the filter and is excluded from matches. Fourth, changing the search before any options are loaded does nothing.